When an ERG material is found by typing its name (for example "chlorine"), the result row repeats the name, like "Chlorine  Chlorine", because the identifier shown is the name itself. The row should show just "Chlorine" in that case, while number lookups such as "1017" keep showing "1017  Chlorine". The NFPA image check should also cover more than one substance, so that a broken diamond image is caught.

ErgMaterial.ToString always joins DisplayIdentifier and Name with two spaces. When a material is matched by name, the display identifier is probably the name, so the row reads "Chlorine  Chlorine". If the identifier is null, the row gets a stray leading separator. I will return just Name when DisplayIdentifier is null or equals Name, and keep the joined form otherwise. I am fixing this in ToString rather than in the search that fills DisplayIdentifier, because ToString is what the list row uses, and so every caller gets the same result. The existing check that FindMaterialBySearchID("1017") gives "1017  Chlorine" must still pass. I will add a check that FindMaterialBySearchID("chlorine") gives "Chlorine".

The NFPA test currently renders only substance 1. It asserts that there are 9 SRC images and that each image file exists. Other substances probably have other hazard values that point to other diamond image files, so one substance leaves those files untested. I will loop over substances 1 and 3 and apply the same image count and file-exists checks to each. The stylesheet check stays outside the loop, unchanged.